The level transfer tool keeps a wrong record of how far a level has moved from its original layout. After a single random or manual slide, differenceWithOriginal should report 2 but does not. Manual moves are also accepted when the chosen item is not next to the blank, or when the chosen blank cell is not really empty. Pressing Next on the last raw level pushes PipeLevel past the end of the loaded data. Moves should be counted correctly, illegal manual moves refused, and Next should stop at the last level.

In both the random-move path and the manual-move path, CheckDifferenceThanOriginal(blank, item) is called for tempCount only after LevelData has been changed for the move, the move direction chosen and previousMoves updated. The function takes the two positions as a candidate move, so it probably judges the move against the current board. By the time it runs, the board already holds the moved piece, so it measures the wrong state, and tempCount, and with it differenceWithOriginal, comes out wrong. The fix is to take tempCount at the top of each branch, before LevelData is touched. The later comparison that raises differenceWithOriginal stays as it is. The manual condition already calls CheckDifferenceThanOriginal before the update, so that value and tempCount now agree.

The manual branch checks only the history helpers and the difference threshold. It never checks that ManualSelectItem and ManualSelectBlank are next to each other, or that the blank cell really holds '#'. I add checkConnected(ManualSelectBlank, ManualSelectItem) and LevelData[ManualSelectBlank] == '#' to that same condition. That keeps all the rules for accepting a move in one place, so a bad click leaves the board alone.

Next increments Settings.control.PipeLevel with no limit. Now it increments only while PipeLevel < leveldatabyline.Length - 1, and it still reloads the scene either way, so the last level just reloads. The test should check that one slide leaves differenceWithOriginal at 2, that it is also 2 after Next and a RandomMove on the second level, and that PipeLevel is 1 after the first Next.